When I open the account statement for the person an opening-stock (avaledore) invoice is made for, that invoice does not appear. The period's opening stock should show in that person's statement as one credit line for the invoice's total, dated like the other entries. Without it, the opening contact's statement misses its starting balance.

In the viewMode 2 branch, the statement collects opening-stock invoices for the contact with a grouped query. It selects factorHeader pk, code and date plus the sum of factorBody.totalPrice3, filtered by fpCode, the date range, factorType = 'avaledore' and customerPK. It never selects factorHeader.time. Other invoice types in the statement probably carry a time value for sorting and display, and the rows built from this table probably read a time column that isn't there. That would make the opening-stock entry fail or drop out instead of being listed. I still need to confirm how the row-building code after the query uses the table. The fix I prefer is to select factorHeader.time as well. That is cleaner than special-casing the avaledore rows downstream to skip the time. Because the query aggregates, time also has to go into the GROUP BY next to pk, code and date. Since time belongs to the header, this keeps one row per invoice and the sum stays as it is.

The test should set up one opening contact, one product, and one avaledore header for that contact. The header needs a date inside the range and an explicit '00:00:00' time. It gets a single body line: quantity 5 with totalPrice3 of 250000. The test then opens the statement and collects the rows whose source cell is "avaledore". It should assert that there is exactly one such row, and that its bestankar tag is "250000", so the entry is a credit for the summed total.